The updater reports success for every update step it launches, whether or not the external process worked. A failed patch, installer or similar step therefore looks like a completed update. Failures should be reported so a broken update is not treated as done.

Three helpers in the update class, RunPatch, RunInstaller and the one just above RunPatch, start a process, call WaitForExit, and then return true no matter what happened. The bool return value carries no information, so whatever calls these methods cannot tell a failed step from a good one. I want each helper to read process.ExitCode after the wait and return success only for 0 or 3010. 3010 is the usual Windows installer code for "succeeded, reboot required", and that is not a failure.

I'm keeping the bool signature, so callers compile unchanged. I still need to check how those callers react to false now that it can actually happen. Process.Start can return null, and this code would throw in that case before and after my change. Tests should cover four outcomes: exit code 0 returns true, 3010 returns true, 1 returns false, and an installer failure code such as 1603 returns false.